Today a downward swipe calls the runner's roll and nothing happens: no animation, no slide. Also, when the runner dies the try-again popup always appears, even if the player holds keys. Players who have keys should first get the chance to spend one to continue.

Roll() in PlyerMStright is empty, so the roll input does nothing. I'll set the Animator's "Roll" bool and start the existing SlideDown coroutine with 0.9f. That should match how other movement appears to drive the animator and a timed coroutine, and it probably lets SlideDown do the collider work and the reset. I still need to check that SlideDown clears "Roll" afterwards. If it doesn't, the bool stays set.

In the fail path, after the Timer fields are reset, I'll check totalKeysOBDAREN > 0. If it passes, I show LoopTrackCs.mee.saveMeGUI, hide the pause button, Invoke notClickedSaveMe after Timer.countDownSeconds, and return before the try-again popup is moved on screen. I chose a delayed Invoke over polling in Update because it is simpler. The save-me handler in LoopTrackCs spends from the same counter. It also needs to cancel the pending invoke, which is still to check. A test should cover both paths: with keys, the save-me GUI shows and tapping it uses up one key; with no keys, the try-again popup shows straight away.